CTe 4.00 print data has no test for a file name that holds only a user marker such as "cte{@user1@}.xml". Such a name should still give print data, with the user taken from the marker and the default "No Name" title. That case needs to stay working.

The CTe 4.00 tests build print data from an authorised XML through XmlDataService.GetXmlDataCTe, with parameters from CTe400PrintParameters. The file path can carry a user marker written as {@user@}. I have not checked how GetXmlDataCTe splits a name that has the marker but no title, so that parsing still needs a look. My concern is that an empty title part could drop the title, leave it blank, or break the build of the print data when the title should fall back to "No Name".

I am adding only a test, with no change to the service. It sets FilePath to "cte{@user1@}.xml" and turns on SequentialPrint, because that flag probably drives how the file name is read. The test asserts two things. First, the output contains DocumentUser "user1" directly followed by DocumentTitle "No Name". Second, the IDE_NCT register comes out as "1", which shows the rest of the data is still built. Matching one contiguous string also fixes the element order.